Each report item type marks "still loading from the RDL definition" with a different member: Docked, IsInitComplete, m, CaptureUndoInfo. Loaded values should be told apart from user edits through one shared flag. Each item class should also accept additional partial declarations.

Today each report item constructor brackets its loading block with its own flag. TableType misuses Docked, and its comment says code reacting to property changes reads it to tell loading from editing. ChartType uses IsInitComplete. MatrixType, SubreportType, LineType, TextboxType, RectangleType and ImageType use an unclear field called m. ListType toggles CaptureUndoInfo so loading assignments don't become undo steps. Every reader has to know which flag a given class uses. I'll switch all of them to _Created. CustomReportItemType already declares a private _Created, and MatrixType refers to base.m, so probably ReportItem holds the m flag and the undo and change-notification code reads it. That still needs a look, and so does whatever else still reads the old flags.

I'll also mark each class partial. The early-return paths in LineType and ImageType must set the flag back to true. As now, an exception mid-load leaves it false. A test should check that properties assigned inside the constructor record no undo entries, that later edits do, and that a null definition still ends with _Created true.